In the fake back-end service, the port read from the "PortToListenOn" appSetting lands in an integer with the vague name intConfigValue. This happens both where startup logs the port it monitors and where the listener thread opens its socket. The variable should say what it holds, so readers can follow the port handling without tracing the code. Behaviour must not change.

Today two places read the "PortToListenOn" appSetting into strPortToListenOn. Each starts an int called intConfigValue at 42000 and converts the string with Convert.ToInt32 only when it is non-null and non-empty. The first place is the startup code, which logs "Monitoring IP Socket on port" followed by that value. The second is ProcessIPMessages, which passes the value to the TcpListener constructor. The string variable already carries a precise name, but its parsed twin does not. That makes the log line and the listener setup look as if they use some generic setting rather than the port. I am renaming the int to intPortToListenOn in both scopes so it pairs with strPortToListenOn. This fits the naming cleanups going on across the solution, such as objCrytpAlgo becoming objCryptAlgo and HellowWorldArrEventHandler becoming HelloWorldArrEventHandler.

I could pull the duplicated parse into one helper or a shared field. That would change structure, though, and the goal here is only readability. The two variables are locals in separate methods, so renaming each one touches nothing else. I will not alter the 42000 default, the null and empty checks, or the conversion. A non-numeric setting still throws from Convert.ToInt32 as before. There is nothing new to test beyond a build and a check that the service still logs and listens on the configured port, or on 42000 when the setting is absent or empty.